Several parts of the app build file paths by gluing on Windows backslashes: the form layout settings under the Resource FormConfig folder, zip extraction, the daily log file, and animation export. Off Windows, a backslash is just a character in the file name, so files land beside the intended folder, and our tests need a symlink workaround. Paths should be built with a separator that works on the current platform. Separately, a grid placed inside a panel does not get its saved column headers back when a form's layout is restored; it should.

Right now the form settings code builds its file name as ApplicationPath plus "Resource\\FormConfig\\" plus the name, in both CreateFormSettingXml and the loader that calls XmlDocument.Load. On Linux the writer creates one file literally named with backslashes in the application folder, while XmlDocument.Load treats the same string as a path with folders. The test papers over this by P/Invoking libc's symlink to link the two names. The zip extractor has the same problem: it writes path + "\\" + entry name, so the extracted file ends up beside the target directory rather than inside it, and the test name even admits this by asserting on dir + "\\a.bin". The logger builds its folder as CurrentDirectory + "\\Log\\", and ExportAnime builds its temp folder and gif/mp4 output names with backslashes as well.

The cause is the same everywhere: hard-coded backslash literals. I am going to route these through a shared separator constant, Constants.SLASH, in the form settings, extraction and export code. Path.Combine would also work, but these sites concatenate segments with trailing separators, and ExportAnime trims a trailing separator character off GetTempPath before re-adding one, so a single string constant keeps those edits small and each expression recognisable. The logger keeps a literal and simply switches to "/Log/", which Windows also accepts.

Once the paths are right, the symlink hack and its DllImport go away, along with the System.Runtime.InteropServices import. The form test then exercises the real round trip: write the XML, change the form, label and grid header, restore, and check that everything came back. The extraction test gets renamed to say the entry is written into the folder and reads dir + "/a.bin". The logger test should be tightened from an EndsWith on the date to an exact match of CurrentDirectory + "/Log/" + date + ".log", so a regression to the backslash form would fail it.

While in the form settings code I am also fixing restoration for nested grids. The child loop in SetNormalControl recurses into any child with HasChildren. A DataGridView probably reports children of its own, such as its scrollbars, so a grid sitting inside a panel is treated as an ordinary container and recursed into, and its column headers are never restored. Excluding DataGridView from that recursion by checking the exact type should let it reach the grid handling. Because the check compares GetType() with typeof(DataGridView), a subclass of DataGridView would still be recursed into; that probably deserves a look later, but it matches how the grid is recognised elsewhere.

The test needs to pin this down. I will add a Panel named pnlMain holding a DataGridView gridInner with a "Quantity" column, change its header along with the others, and assert that both "Header 1" and "Quantity" come back after SetFormControls.

Other tests move along with this: the export test should expect out/walk.gif and out/walk.mp4 and check that the temp folder is left as it was, since the temp path is now built differently. I still need to grep for other backslash literals in path building that these edits might miss.